The per-piece distance table gives the extra 70-meter reach to pipe ids 12 and 13, yet the fly and jump QTE pieces are ids 17 and 18. Riders therefore cover the wrong distance on those pieces and on 12 and 13. Attribute the long reach to the QTE pieces.

arrLength is indexed by pipe id, and its comment says the fly and jump QTE pieces reach over their gap. Right now the two 70 entries sit at indices 12 and 13, and the comment names those ids as well. The QTE pieces are 17 and 18, so two ordinary pieces are credited with 70 meters and the gap pieces only with the standard 40. My fix is to set 12 and 13 to 40, set 17 and 18 to 70, and update the comment to name 17 and 18. Index 0 stays 0 and index 6 stays 31. The array length stays at 26 entries, so no lookup by id shifts.

I am correcting the table instead of adding a special case wherever distance is summed, because the table is the single source the comment describes. Any code that hardcodes 12 or 13 for QTE behaviour still needs a look. A test should assert arrLength[17] and arrLength[18] are 70, and that 12 and 13 are 40.